Asking `NetworkControl` for the MAC address of the access point the machine is currently using just throws "not implemented". The location service needs that address to match the machine against known access-point locations, so it should return the current gateway's hardware address.

Right now `GetMACCurrentAccessPoint` throws `NotImplementedException`. The location service now takes an `INetworkControl`, probably to look up MAC-based access-point locations, so that call has to return something. On Linux the cheapest source is the kernel tables. `/proc/net/route` gives the default route as the row whose destination field is "00000000". Its gateway is hex in little-endian order, so turning it into an `Int64` and passing that to `IPAddress` gives the dotted address directly. Then I look that IP up in `/proc/net/arp` and take the fourth column, the hardware address.

Route columns are tab-separated. ARP columns are padded with spaces, so there I split and drop empty entries. I skip each header row and check field counts before indexing. If there is no default route, or the gateway has no ARP entry yet, I return null rather than throw.

This only works where /proc exists. A test should pin down that the MAC returned is the one whose IP matches the default gateway.